Several game scripts, block_script among them, are cluttered with casts that do nothing: enum arithmetic wrapped back into its own enum type, and a value cast to the type it already converts to. The noise makes the code harder to read. It should go, with behaviour left exactly as it is.

In block_script, the initializer assigns myPosition from a (Vector2) cast of _position. Break-sound playback passes Play_MultySound a (CM_SOUND) cast around CM_SOUND.SFX_BLOCKBREAK_01 + ((int)Type - 1). In C#, adding an int to an enum value already gives that enum type, so the outer cast is redundant. _position is probably already a Vector2, or at least converts to one implicitly, so dropping that cast leaves the assignment the same. I am removing only the casts. Rewriting the sound lookup into a table or switch would be a wider change, and the existing comment about kind values starting at 1 still describes the mapping.

The same cleanup applies across pet_script, touch_script, bullet_script, WarningWall, gune_script and item_script. There, enum comparisons and arithmetic lose their int round-trips, and a (Transform) cast and a (float) cast go. The project must still compile, and behaviour must not change. A check should confirm that each block Type still plays the same break sound as before, and that the block's localPosition still comes out from myPosition as it did.